The scan view model no longer builds against the current shared mobile core library. The inventory search still asks for matching-inventory kinds by names that the `RetrieveMatchingInventoryType` enum no longer has. Two validation calls also reach for `CylinderValidationEngine` in a way the compiler cannot settle, because more than one type by that name is now reachable. The sibling cylinder view models have the same breakage.

The screen should compile again and keep its behaviour. Bin, gas-lot, item and new-tag-ID scans should still return the same results, and lot and item searches should still ask for the same inventory kinds under their current names.

The view model builds `ScanResult` objects for bin locations, gas lot numbers, items and new tag IDs. For the scan type it writes `Models.BarcodeScanType.X`. It validates inventory search results through `Tims.Models.CylinderValidationEngine.ValidateInventorySearchResults` and checks tag IDs with an unqualified `CylinderValidationEngine.ValidateTagIdToSearch`. It fills `RetrieveMatchingInventoryType` with `GasLotNumbers` for the gas-lot search, and with `PartId | Lot | SerialNumber` for the item search.

The cause is the renames and moves in the core library. The sibling view models show the same pattern, with `ValidationFailureType.NotFound`/`Invalid` becoming `NotOnFile`, `CylinderState.Full` becoming `BarcodeOnFile`, and similar changes. In this file, the retrieve-type members I need are probably `LotNumber` for gas lots, and `SupplierPart | LotNumber | HardgoodSerialNumber` for the item search. I map each old flag to the member with the same meaning, not just any member that compiles. Picking the wrong one would quietly change what the search returns.

For the validation engine, I do not want to add `using` aliases or delete imports across the file. Instead I fully qualify the tag-ID call as `MobileCore.Core.Validation.Cylinder.CylinderValidationEngine.ValidateTagIdToSearch`, the same way the other view models do. That keeps `ValidateTagIdToSearch` pinned to the core engine whatever else is imported. `ValidateInventorySearchResults` I can then write unqualified. Which type that unqualified name binds to depends on this file's usings, so I still need to confirm it reaches the engine that has that method with the `RequireTagIdItem`/`RequireQuantityControlledItem` parameters. `BarcodeScanType` drops its `Models.` prefix, which probably means it now resolves through an existing using and the old prefix no longer points anywhere valid. I should check that there is only one `BarcodeScanType` in scope.

Edge cases: `RetrieveMatchingInventoryType` is a flags enum, so the three values must still combine with bitwise OR. I should make sure the new members are distinct powers of two, so the combination is not ambiguous. The bin-location path's `IsSuccess` and `Result` stay as they are, and so does the item-not-found message "Item not found". The dialog shown when the tag format is broken also keeps working, because only the qualifier changes.

Other files need the same treatment, including the cylinder search base, the ship-to-vendor scan and the fill list view models. Some of them also drop now-unused usings. Tests should pin down three things. Each scan path returns the expected `BarcodeScanType`. The gas-lot search sends the lot-number retrieve type. The item search sends exactly the supplier-part, lot-number and hardgood-serial-number flags. A malformed tag ID should still stop the search and show the dialog, with no service call made.